The save and update methods in this workshop service class carry needless conversion noise. Values that already have the right type are converted again. The type argument to the JSON deserializer is wrapped in extra parentheses. A local variable exists only to hold a concatenated SQL string that is used once. This clutter makes the methods harder to read and review, and it invites doubt about whether the conversions matter. Please tidy these spots so the code states only what it needs to. Behaviour must stay exactly the same: the same SQL text, parameter values and row-count handling.

Both methods start the same way. They parse the incoming JSON into a JObject, pull out the "Child" data and deserialize it into a DataTable by passing typeof(DataTable) wrapped in an extra pair of parentheses. The save path then builds the master insert from two strings, sql and sql1, and joins them into a local J. The only use I can find for J is when the SqlCommand is created, though I will confirm nothing later in the method reads it. After the parameters are bound, both paths call Convert.ToInt32 on the result of cm.ExecuteNonQuery(). The "users" parameter wraps master["UserId"].ToString() in Convert.ToString.

None of this changes behaviour. It only adds noise. ExecuteNonQuery already returns an int, so converting it again does nothing. Convert.ToString applied to a string gives back that same string. The parentheses around typeof are purely syntactic. J is a one-use alias for sql + sql1, and inlining it gives the command exactly the same text. I drop each redundancy in place: pass typeof(DataTable) directly, build the command from sql + sql1, assign cm.ExecuteNonQuery() straight to res, and bind master["UserId"].ToString() without the outer conversion.

I could instead pull the shared parsing and parameter binding of the two methods into helpers. That is a much larger edit with real risk, because the parameter lists differ: the update binds "itp_amt" from master["itnet"], for example. The task is readability with identical behaviour, so I keep the edit local. I also leave the other Convert.ToInt32 calls alone, such as those on quotation_no and closed and the one around ExecuteScalar. Those turn JSON text or an object into an int and do real work.

On edge cases, the "users" ternary still checks master["UserId"] != null before calling ToString, so a missing UserId still binds DBNull.Value. The conditional operator's result type is still object, because DBNull.Value is cast to object on the other branch. The res > 0 checks that decide whether the detail rows are written compare the same integer as before. Removing J must not also remove sql or sql1, since both are still needed for the inlined expression. No other code references these locals, because they are scoped to the method.

Since nothing observable should change, a test should pin down that equivalence rather than new behaviour. For the save path, one check runs it with a payload that includes UserId and one without. It asserts that the master row is inserted with the expected users value, or NULL, and that the detail rows follow. For the update path, it asserts that a successful update still runs the delete-and-reinsert of detail rows, which depends on res being positive. A failing master insert, where the row count is zero, should still skip the detail work on both paths.